Saving a trend chart loses the marker size count. It is written to the same "NUMBER" attribute as the data point label count, so after reopening, the two values are mixed up. Both settings should survive a save and reopen on their own.

Right now the writer adds a "NUMBER" attribute to the dataPointLabels element for NumDataPointLabels, then adds a second "NUMBER" for NumMarkerSizes. A comment there even calls this out as writing a second attribute on the same element. The readers pull both NumDataPointLabels and NumMarkerSizes from that one "NUMBER" attribute, so they can never come back as different values. I give the marker size count its own attribute, "MARKER_SIZES", and keep "NUMBER" for the label count. Leaving "NUMBER" alone means files that are already saved still load their label count.

The same pattern appears in three other places, two readers and one more writer, so all of them change together. When an older file has no MARKER_SIZES attribute, IntAttribute probably falls back to the current NumMarkerSizes, which is the default passed in. The test should set distinct values, 4 and 3, save, clear, reopen, and check that both come back separately.